The light-damage coroutines carry leftover bookkeeping. There are `timer` locals that are incremented and never read, an alias variable for intensity, and a one-off `damageToApply` constant. These make the damage-over-time logic harder to read and suggest behaviour that does not exist. Clean them up so the code shows only what actually drives damage, without changing gameplay.

In `EnemyDamagedBase`, `AddLightExposure` copies `intensity` into `powIntensity` only to square it, so I can square `intensity` directly. `TakeDamageOverTime` declares a `timer` and adds `_damageInterval` to it on every tick, but nothing reads it. The loop condition is `currentHealth > 0`, and damage comes from `damageAccumulator`. Inside the inner `while (damageAccumulator >= 1f)` loop, `damageToApply` is always 1. Inlining `TakeDamage(1f)` states the intent better than a local that looks tunable but isn't. I'm keeping the accumulator and carry-over scheme as it is: exposure is summed as the square of intensity, cleared each tick, and applied in whole units.

The same dead `timer` pattern appears in `LensDamageSystem`, in both `DamageLensRoutine` and `RegenerateLensRoutine`, so I'm removing it there too. Other coroutines probably share it and are worth a look. This is a pure refactor. A test should confirm that the same exposure sequence produces identical `TakeDamage` calls and the same remainder carry-over, and that lens damage and regeneration counts per tick are unchanged.